Projects are tied to one fixed screen resolution: a new project cannot choose one, and the display information the tool works with has no way to carry it. Resolution should become part of that information, so projects can target and rescale to different display sizes.

Here, after the resource ids are allocated, ResourceIdAllocator.InsertIds receives a DisplayInformation built only from the firmware series and firmware class in project.SystemConfiguration. Because the display information is gaining a resolution, its constructor needs a third argument, a System.Drawing.Size. That breaks this call and the matching one that builds the list of files to send through GetFilesToSend, so both have to change together, along with any other construction of DisplayInformation, which I still need to search for.

Inserting ids probably depends on rotation, firmware and quality rather than on the canvas size, so I pass Size.Empty here and keep the same series and class. Passing the project's real resolution is the other option the new constructor suggests, but it would tie the build to resolution handling before that is settled. The risk is any code reading the size from this instance, which I need to check. A test should pin down that the output files from InsertIds stay byte-identical for an existing project.